Style names such as "Heading1", "TableHeader", "Caption", "TableBody" and "Muted" are typed as raw strings wherever PDF paragraphs get their style. A typo or a rename in the house style quietly leaves text unstyled. Every renderer should refer to the house style names from one shared place.

In MarkdownPdfWriter, a heading's style comes from a switch on HeadingLevel. Level 1 maps to "Heading1", level 2 to "Heading2", and everything else to "Heading3". Table header cells get "TableHeader". The same literals are repeated in HeadingRegistry.StyleForLevel, in the structured-document table helper (which also uses "Caption", "TableBody" and "Muted"), and in ItemRenderer. The risk is that nothing checks these strings against the styles actually defined in the document. A mismatch probably just falls back to default formatting instead of failing.

I will point every one of these sites at constants on PelteRaHouseStyle: STYLE_HEADING_1/2/3, STYLE_TABLE_HEADER, STYLE_TABLE_BODY, STYLE_CAPTION and STYLE_MUTED. The constant values must exactly match the names used when the styles are registered, and that registration code still needs a look. The writer's heading switch duplicates HeadingRegistry.StyleForLevel. I could call that method instead, but I am keeping this change a pure literal-to-constant swap. The fold of levels 3 to 6 into one style stays as it is.

A test should render a heading of each level and a table, then assert that each paragraph's style name resolves to a style defined in the document.